The product edit form labels vitamins B1, B2 and C as milligrams. The program actually stores these values in micrograms, since the IŻŻ import multiplies mg by 1000. A user typing a value by the label ends up off by a factor of 1000. The labels should show µg so entry matches storage, and a test should lock this in.

The designer code for the product form sets lblWitB1, lblWitB2 and lblWitC to "Witamina B1 [mg]", "Witamina B2 [mg]" and "Witamina C [mg]". The stored values are in µg, because the IŻŻ import scales mg by 1000, so the unit in the label is wrong. I could convert between mg and µg on entry and display instead. That would touch every place that reads or writes these fields, including calculations and reports. Correcting the label text is the smaller fix and matches what is actually stored. I still need to check for other screens or printouts that show these three vitamins with "[mg]".

I'll extend the existing test where a product "Seler" is added through the category window opened with "k" + idKategorii. Inside the callback that fills the product form, I read the three labels' text before setting cmbVAT and saving. Then I assert that the concatenated string equals "Witamina B1 [µg]Witamina B2 [µg]Witamina C [µg]". A comment there will note why these units are in µg. The existing checks on VAT 8% and 21 kcal stay as they are.